The editor window stores its selected part in a field called `module`, but that field is a `PartTarget` wrapper, not a KSP `PartModule`. The name invites confusion in code that also deals with part modules such as `InternalSeat` MODULE nodes, and it makes `module.part` read as if it were a module's part. The field should be renamed to match its type across every part of the editor window, with no change in behaviour for preset save, import, export, apply or reset.

The `EditorWindow` class holds `PartTarget module`, which the preset file handling reaches through `module.part` everywhere. That covers the metadata save via `MASBootstrap.ForSave`, the import snapshot and validation, and the export validation against `partInfo.name` and `CrewCapacity`. The window drawing, inspector, seat map and lifecycle code (`Begin`, `Close`, the per-frame check that the part is still on the ship) do the same. Nothing is broken. The name is the problem: in a codebase where "module" also means ConfigNode MODULE entries and KSP PartModules, a `PartTarget` called `module` is misleading.

I'll rename the field to `partTarget` rather than something shorter like `target`. `Begin` already takes a parameter named `target`, and `Begin` assigns it to the field, so reusing that name would shadow the field. `partTarget` matches the type and stays unambiguous. This is a pure rename, so every use in the partial-class files has to change together, or the build fails. That includes the null checks (`module == null`, `module?.part`), the `Commit` and `RestoreOriginal` calls, and the `Begin(module, propsMode)` call in Reset. While I'm in the inspector code, I'll also rename the single-letter `i` for the INTEGRATION node to `integration`, since the lambda right below uses `i` for preview items, and fold the `result` temporary into a direct return.

Edge cases are only about keeping the semantics. The null-conditional access in the title button and the null check in the last-flight diagnostics must stay null-safe. The chooser fallback when the part leaves the ship must still clear the field to null. The compiler catches any missed reference, so I won't need to check the other files I'm not editing directly for leftover `module` uses of this field. A test needs nothing new. The existing behaviour should hold: import and export still read the targeted part's name and crew capacity.